Several spots in the world renderer borrow named constants from unrelated features only because their numbers happen to fit. The far-land raster and its texture upload use a cinematic model limit as the 512-pixel map width. The fruit-site visibility test uses a flock distance as a height offset. The cake hand preview uses an occlusion distance as its pivot height. If anyone retunes one of those features, land maps, fruit culling or the cake preview silently break. These places should stand on their own values, so each number says what it means where it is used.

The native far-land path builds CPU buffers for colour and slope, rasterises water quads into them with NativeLandRaster.Triangle, and then uploads them through LandTexture. That helper creates a texture with Width=512 and Height=512 and passes NativeCinematicMaximumModels*channels as the row pitch to UpdateSubresource. The Triangle calls pass the same constant where the raster width belongs. A limit on cinematic models has nothing to do with the pixel width of a land map. The code works only while that constant's value lines up with the texture dimension, which I expect it does today.

The cause is plain coincidental reuse. Someone needed a number, found a named constant with the right value, and used it. The same pattern appears in EmitFruitSite3D's caller, where the visibility probe sits DecorativeFlockNearMeters above the site position. It appears again in the hand preview, where a cake pivots at a point whose y is OcclusionNear. A flock distance and an occlusion near-plane value are not a fruit-site height or a preview pivot. Sibling partial files of WorldRenderer probably do the same thing with TownViewMargin, ConeSpread, RideCarReach, RideSeatRadius, EntityLodFarFrac, RealTownSmallPart and HandPreviewLimit. Those are shadow alpha, minimap colours and sizes, LOD probe heights, and a tile-id cutoff, so this cleanup belongs across all of them together.

One option is to invent a new well-named constant for each use. For the land map that is tempting, because 512 appears in the texture description, the pitch and the raster calls. But the texture description already spells 512 literally, so writing 512 at the pitch and in the Triangle calls keeps the three in visible agreement inside the same few lines. For the one-off heights and the pivot, a literal beside its explanatory comment is clearer than another class-level name that someone could later reuse by accident. That reuse is exactly what caused this problem. So I am replacing each borrowed constant with the literal it stands for: 512 for the raster width and pitch, 1.5f for the fruit-site probe height, and .25f for the cake pivot y.

The key edge case is the row pitch. It has to equal the texture width times bytes per pixel, 4 for colour and 2 for the R8G8 slope map. Otherwise the upload reads the wrong stride and shears the image, or reads past the pinned array. Tying it to 512*channels matches the texture description exactly. The Triangle width argument must match how the buffers c and s are allocated. I still need to check that their allocation uses a 512-wide layout, and that nothing else in LandTexture or the raster assumes the cinematic constant. The cake pivot comment says other items centre on the unit cube's middle, and that stays true because non-cake items keep new Vector3(.5f).

After this, the borrowed constants should have no users in these paths. I should search the remaining partial files for other incidental uses before deciding whether any of those constants are still needed at all. The constants themselves stay where they are, because their real owners presumably still use them.

A test should pin down that the uploaded land texture has a row pitch of exactly width times channels. It should also check that a known pixel written by the raster lands at the expected texel. Beyond that, a test can confirm that changing NativeCinematicMaximumModels, DecorativeFlockNearMeters or OcclusionNear leaves the land maps, fruit-site visibility and cake preview geometry unchanged. A simple check of the fruit probe height and the cake preview's pivot offset would cover the other two sites.